On Mono, pressing OK on a new, empty sub view placement (ew_system:EwSysSubViewPlacement) does not mark the two missing providers correctly. The form should stay open and show "Choose the sub view provider." and "Choose the sub view placement provider." by each provider field's own error icon, so users can see what to fill in. A stored placement identifier that has no provider should also not crash the dialog.

The form's validation looks for errors through the form's binding context. But the designer binds each field editor before its panel is on the form. On Mono the binding attaches at once, to a binding context the user control makes for itself. So the editor's binding probably never joins the form's context, and the validation cannot find which field a message belongs to. My fix is for the field editor base to override BindingContext and return null until FindForm() finds a form. That way the binding settles into the form's context once the editor is placed, and setting the context still goes through to the base. I prefer this to re-binding editors inside each dialog, because it fixes every form at once. Separately, the sub view definition reads the placement provider with the indexer, which throws KeyNotFoundException for an identifier that has no exported provider. I will switch that to TryGetValue, as the Update methods already do, and leave the master object list unchanged in that case.

The test opens a new placement as a dialog and clicks btnOk. It checks that the form is still visible and reads the ErrorProvider of ValidationProvider for edit_SubViewProvider and edit_SubViewPlacementProvider, expecting each exact message. It then cancels and asserts that Execute returns false.